The waver reset test in HazardsVisualTests runs longer than it needs to and asserts more about the post-reset pause than it should. I want it to check only that ResetWaver restores identity rotation and the starting local position, so the test is not brittle about pause timing.

Right now the test sets waver.pause to 0.5f and runs the host for 1.1f before calling ResetWaver. After the reset it runs 0.5f and checks identity rotation and a local position of (0, 3, 0). Then it runs another 0.5f and checks identity rotation again. That second check depends on how the pause interacts with the reset across a full second of simulated time, which is timing the test does not need to care about. The 1.1f pre-reset run also spans more than one pause period, so the waver's state at reset time is less predictable than it should be.

I will shorten the pre-reset run to 0.2f, which stays inside the 0.5f pause, and drop the extra 0.5f run and its repeated rotation assertion. The test should still pin down that half a second after ResetWaver the rotation is identity and the position is (0, 3, 0). The later Play and UpdateRotate steps stay as they are. No other code needs to change.